The resolved paragraph style exposes its list numbering under the name Highlighting2. Other members carry stray suffixes too: StyleId2, Spacing2, IsLinked2 and ParagraphBorderRules2. These names are misleading. Anyone reading the marker layout or list code would think it deals with text highlighting, not numbering levels. The members should carry plain names that say what they hold, such as numbering, style id, spacing, linked and paragraph borders. The marker counting and list-building behaviour must stay exactly as it is today.

In the marker layout, the list-level data is read from paragraphStyle.Highlighting2. This covers CurrentLevel, LevelOverride and LevelIndex. LevelIndex is used to pad this.counters with startValue, to reset deeper counters when the level drops below this.lastLevel, to increment the current counter, to undo that increment when FormatLevelText returns an empty marker, and to record lastLevel. Nothing about "highlighting" applies here. The member holds numbering state, and the name hides that.

I'm renaming the property on ResolvedStyle to Numbering and changing every use. In this file that is a pure rename: the loop bounds (>= counters.Count, < lastLevel, index from LevelIndex + 1) and the early returns stay the same. The other suffixed members get plain names at the same time: StyleId, Spacing, IsLinked and ParagraphBorders. This way the style type reads cleanly in one pass instead of being half-renamed.

The list builder uses style.Numbering for the null check, BuildStyle and NumberId, and reads LevelIndex through levelStyle.Numbering and listStyle.Numbering. The spacing-margin code checks IsLinked and Numbering == null. The border layer is assigned and compared through ParagraphBorders. ParagraphBorders collides with the OpenXml ParagraphBorders type name, but those usages are fully qualified, so it should still compile. That still needs a check wherever the namespace is imported unqualified. Any remaining references in other files need a search, because the build fails on any I miss. Tests should pin down that numbered paragraphs still get the same marker text and counter sequence across level changes. They should also pin down that an empty marker leaves the counter unchanged and that a paragraph without numbering still resets the list.